The boot-data builders wrap values that are already bytes in explicit (Byte) casts. This happens when the BPP16 path copies the two bytes of each pixel and when the single 0x00 entry of the boot order list is declared. The casts add noise to code that is already dense with comments. They should go, so the code reads plainly, and the output bytes must stay exactly the same.

In the BPP16 loop, the code passes data[startPoint + 0] and data[startPoint + 1] to AddData_8 through a (Byte) cast. The boot order list is built as a Byte[] whose only element is written as (Byte)0x00. The element access cast does nothing if data is a Byte[] and AddData_8 takes a Byte, which is probably the case, and I need to confirm both before I drop it. If data turns out to be wider, the cast truncates, and dropping it would either fail to compile or change the result. In the array initializer, 0x00 is a constant within byte range, so C# converts it implicitly and the cast adds nothing.

The sibling builder has the same pattern in its BPP16 path and in the 24-bit path that copies three bytes per pixel. I'll clean those up together so the builders stay consistent, and I'll search for any other (Byte) casts on data reads. Nothing else changes. The in-place 555 repack, the little-endian byte order, the reserved 0xFF fill and the boot order loop all stay as they are. A test should build boot data from a fixed 16-bit image and a fixed 24-bit image and compare the output byte for byte with what the current code produces.